Serializing an embedded SVG from an instream-foreign-object has three bugs. If the element has no attribute map, writing a namespace declaration fails instead of emitting it. Attribute values are written raw, so a quote or ampersand produces invalid XML. Reading one svg element does not stop at its own closing tag and runs on until a later svg end tag, if there is one. Each element and attribute should serialize to well-formed markup, and reading should end exactly when the outermost svg closes.

In InstreamForeignObjectTag, prefixed names are resolved through iform.getURIForNamespacePrefix, and the URI is stored with attributes[key] = uri. When attributes is null, that assignment throws. The existing comment admits the fallback depends on the iterator always returning a map. Instead of creating a map, I will append the declaration straight to result when there is no map. That keeps output order the same as the normal path, where attributes are written right after the element name.

Attribute values from the map are appended as they are. I will send them, and the namespace URI in the direct-write case, through escapeAmpersands. That helper handles `>` and probably `&` and `<`, but not `"`. Since values go inside double quotes, it also needs to turn `"` into `&quot;`. The helper may be used for text content too, where an escaped quote is harmless. Whether other callers rely on quotes staying literal still needs a look.

The counting is off. The svg start tag presumably increments svgCount. The end tag only decrements when the count is nonzero and finishes when it is already zero. So a single svg goes 1 and then 0 without finishing. I will decrement first and then finish when the count reaches zero. Tests should check that one svg finishes at its own end tag, that nested svgs finish only at the outermost close, that a value with `&` and `"` is escaped, and that a prefixed attribute with a null map emits its xmlns declaration.